When a jumper unit attacks the enemy base, its attack state ends right away, because no enemy unit is targeted. The jumper should keep attacking the base and stop only on the usual timeout or when it reaches or passes a real target.

In UnitJumperAttackState's update, timeAttack counts down. The state ends (isStart cleared, EndAttack set) in three cases: the timer runs out; the jumper is within 1 unit of currentUnitAttack, or past it in its checkPosXLeftRight direction; or currentUnitAttack is null. The third case is the trouble. When the jumper strikes the base, there is probably no unit in currentUnitAttack, so the null check fires on the first frame and the base attack never lands.

I want to keep the null check for real units, because a target that dies mid-jump should still end the attack. So I'll gate that clause with parent.isAttackingBase rather than drop it. The timeout still covers base attacks, and the distance check needs a non-null target, so it doesn't apply to them. I need to confirm isAttackingBase is set before this state runs and cleared afterwards. A test should send a jumper at the base with no units nearby and check that the attack runs until timeout and damages the base.